A brand-new player is sent straight from boot to the saga map, with no introduction. Someone who has not yet won a level should see the intro pages first, and tapping through them should take them into the campaign's first level. Returning players should still land on the map.

Right now LoadFirstScene loads FirstScene unconditionally once the splash completes, so everyone lands on SagaPassiveMapSmart1. I'll branch on the player's progress. If GetHighestLevelCompleted() on the profile's level progress is below zero, the player is new, and I route them through SceneNavigator.GoToCinematic with the first intro page. Otherwise the game keeps loading FirstScene. Reusing the navigator's cinematic path should let the intro pages chain into LEVEL_1_1 themselves, probably through their existing cinematic flow, so I won't hard-code that step in App. I still need to confirm that.

Test fixtures start with a fresh profile, so every test that assumes the map is already up will now boot into Intro_page_1 instead. The boot and bundle tests need their expected scene changed to the intro, and the map, HUD, settings and GoToLevel tests need to navigate to the map explicitly first. A new test should tap IntroPage1, then IntroPage2, and assert that the active scene becomes LEVEL_1_1.